Several report views and view models put a query result into a temporary local (names like list1, lists, Rmodel, tes, dataSoure) only to return it on the very next line. This adds noise and unclear names. The methods should return their results directly, with no change in behaviour.

In this report view there are two such methods. The first filters rows with no nights, stores the result in list1, and returns it. The other calls HotelConnect.SelectChannelDetail with beginDate, endDate, Channel and the report hotel code, stores the CommChildReport array in lists, and returns lists.ToList(). Neither local is used anywhere else, so it is only a pass-through with a poor name. I return the expression itself. I leave the Where(x => x.Nights != 0) filter, the arguments to the THAccounts initializer and the comments alone. The comment about beginDate and endDate being the last values read, not the current picker values, still holds.

The same pattern turns up in the other report views, in the LinkManagement and CustomerManagement view models, and probably in more places. I fix those the same way. Where a method returns object, I keep the return type as it is. One call site uses ToList<CommChildReport>(). There the explicit type argument can go, because inference gives the same list type. No test is needed beyond checking that each method returns the same rows and type as it did before. The build is the main check.